The payment order (virman) form sets its text-box length limits with hard-coded numbers, while the view model truncates and splits the same fields by its own separate numbers. The two can disagree, so a user may type more than gets stored, or less than a field can hold. The form's input limits should follow the field sizes the view model works with, so that entry and storage agree.

Right now InitBindings hard-codes 20 for both account fields, 70 for the recipient name, 2 for the two model fields and 20 for the two reference number fields. The view model, meanwhile, cuts NazivPrimaoca into Naz1 and Naz2 and Opis into Opis1 and Opis2 using its own literal 35s. Nothing ties these numbers together, so a change in one place drifts silently from the other. I want the view model to own the field widths as public length values (ZrLength, ZiroLength, Naz1Length, Naz2Length, Sifra21Length, Sifra22Length, SPoziv1Length, SPoziv2Length, plus the ones used for VFirma and Opis) and have the form read them. The recipient name box gets Naz1Length plus Naz2Length, because it feeds two stored parts. The payer name, description and place boxes keep their literal limits for now.

The mapping pairs model and reference boxes with specific stored fields. txtModelOdobrenja goes with SPoziv1 and txtPozivNaBrojOdobrenja with SPoziv2, which are the recipient-side fields. I should check that this pairing matches what the view model actually assigns. The split points for Naz2, VFirma1 and Opis2 still use a literal 35, so they also need a look. A test should confirm that each box's MaxLength equals the matching view model value, and that a recipient name at the full combined length round-trips through Naz1 and Naz2 without losing characters.